Several generated function files in the Illustration_ACME_SUL namespace import namespaces they never use, such as Infrastructure.Interface, the Model interfaces and Provider.Factory. This clutters the files and ties them to library areas they don't need. Trim the imports to what the code actually uses, without changing behaviour.

Right now this file imports a handful of FendeVan.Engine.Library namespaces: Infrastructure.Interface, Model.Interface, Model.MetaData.Interface, Model.Object.Interface, Provider.Factory and Provider.Interface. The body probably touches none of them. The parts it relies on look like the root library, Helpers.Interface for IAsHelper, Infrastructure.Ninject for NinjectKernelHelper, Ninject itself, and the System namespaces. So I keep those and drop the rest. The same cleanup runs across the sibling generated files. In some of them the stale using is worse: it points at FendeVan.Engine.Library.Ninject where Infrastructure.Ninject is meant.

Deleting usings can break the build, and it can also change behaviour if a name or extension method then binds to something in another namespace. If something in this file still needs one of those namespaces, compilation fails right away unless another imported namespace supplies a match. So a clean build is a necessary check, but not the whole check. A few siblings also switch to fully qualified FendeVan.Engine.Library names instead of the relative Engine.Library form, and this file may need a look for the same thing. No runtime test is needed beyond the existing ones staying green.